The start menu's ways into other screens have no tests: its buttons, the direct-connect tab, the options overlay and the tutorial. A new test class for them needs the same scene-building helpers that the existing screen job tests already have. Today those helpers are private, so the new tests would have to copy them. They should be shared instead.

In ScreenJobTests, four helpers are private static. OnSceneLoad hooks SceneManager.BuildScene so that a screen's content is built when its scene loads. Widget<T> creates a child widget and sets it into the owner's serialized field. Set and Get reach private fields by reflection. The new start-menu tests have to fake the JoinInternetGame scene the same way: a ScreenManager with its panels, shade and dialog wired in. They also have to read the options overlay's private _sections. Copying the helpers would make two versions that can drift apart. Moving them into a shared base class is larger than the job needs.

So I only widen the four helpers to internal. The new class can then pull them in with a using static on ScreenJobTests, and their bodies stay as they are. The test base also has to reset AudioManager's quitting flag, because each test's Core scene brings up a new audio manager. That lets the new test check that the main theme is playing.